A wolf's mate and pups in Episode 2 have several behaviours that nothing checks. The mate should bite an elk the wolf locks on to. At the den, a mate with no food should leave to hunt somewhere out of the pups' sight and come back to feed a hungry pup. Two pups should be able to wrestle and then return to play, and a resting pup should lie down and play its sleep animation. Today a den has no set place for the mate to hunt. These behaviours can break without anyone noticing, so each one should be checked in play.

The scene builder gives each den a collider, two perimeter pieces and a map marker. It turns the first perimeter to face the spawn, and it fills in the `Den` fields: the stranger flock prefab, the explanation text and the unlockable site. It gives the den no place for the mate to hunt. If the mate's den behaviour reads a `huntingGrounds` field on `Den`, that field probably stays empty in the built scene, and the mate has nowhere to go when it has no food. I want every den to carry a "Hunting Grounds" child and the den to point at it through `huntingGrounds`. That needs one more scene entry and one more value line beside the others.

The spot needs some care. I'll place it `HuntingGroundsDistance`, 70 units, from the den. That is beyond the 60-unit `TerritoryRadius`, so the mate really leaves the den area and the pups can't see it. For the direction I'll take `Vector3.Cross(Vector3.up, toSpawn)`, which is at right angles to the line from the den to the spawn. Placing it along that line would put the mate in the elk ground in front of the spawn, where the player hunts. Placing it behind the den would depend on the terrain there, which I haven't checked for every den. `toSpawn` is already worked out in that loop to turn the perimeter, so I can reuse it.

Next come the tests. For the mate and the elk, I load Amethyst with a mate and move the mate beside the wolf. Then I walk forward and bite in a loop, up to 80 times, clicking away any "OK" dialog, until the mate enters `HuntElkState`. The locked creature comes from `Cursor3D.hoverCreature`. I let things settle for 120 frames, note its health, and check that it is lower 1800 frames later. The wolf only walks and bites to lock on, so any loss after that should come from the mate.

For the den hunt, I load spring at Saddle Meadows and turn off tutorials. I put the mate 3 units from the `DenMarker-SaddleMeadows` marker, then step frame by frame until `ExtraFood` reaches 1, keeping the farthest distance from the den. That distance should fall between 30 and 100, which is loose enough for the path and pauses but still shows the mate left the den. Then I set the first pup's health to 50, click past whatever comes up, and wait until the mate's food runs out. The pup should be at 100 and the mate at 0.

The pup tests control the pups' choices through their probability fields. For wrestling, I zero pounce, bow-and-tail, rest and idle on one pup and set wrestle to 0.9. Once that pup is in `WrestleState`, the follower is the only other pup in its own `WrestleState`. I then switch the leader to wandering, so it stops picking new wrestles. The follower's `Animation` should play "Wrestle_follower", and 300 frames later neither pup should still be wrestling. For resting, I zero pounce, bow-and-tail, wrestle and idle and set rest to 0.9. I wait for `PupRestState`, then 30 frames more, and check that the pup is still resting and "SleepLoop" is playing. That catches a rest that ends at once or never starts its animation.

Every test ends by checking that `Engine.Exceptions` is empty. Loops have upper bounds, so a broken behaviour fails an assertion instead of hanging. Some points still need a look. One is whether the mate's FSM really uses `huntingGrounds` when it has no food. Another is whether the animation clip names match the pup model's clips. A third is whether the den spot 70 units out lands on walkable ground at every den.